StarNavigator can't open a CFR 21 audit/research view for its samples. The research view needs to know which columns in the Samples table hold the sample ID, the sample name and the timestamp, and nothing in StarView supplies those. We want a CFR 21 view over StarNavigator samples, keyed on SampleID, SampleName and DateTime, so the audit trail can be browsed like the other views. This file's stale using directives should also be cleared.

This file in WelmeTo.StarView holds the StarNavigator views. There is nothing here that builds on CFR21ResearchView. The base class leaves the sample ID, sample name and timestamp column names to subclasses, through the protected SampleIDField, SampleNameField and DateTimeField properties. So the view has to be a subclass. I don't want to hard-code StarNavigator's schema into the shared base. I'll add a small class that follows the existing view pattern. It gets a parameterless constructor for the designer and a (SherpaViewProp, ISession) constructor that just hands off to base. It overrides the three properties to return "SampleID", "SampleName" and "DateTime". Those strings have to match the actual Samples table columns. I should check this against the data layer, probably the schema behind WelmeTo.StarData, because a typo would only show up at runtime as missing data.

While I'm here I'll drop the using directives the file doesn't need: ToposTypes, SherpaGraphics, WelmeToToposTypes, ChartFX.WinForms and ToposSecurity. Sibling files are getting the same cleanup. I need to build afterwards to make sure nothing still refers to those namespaces. Whatever registers views with the host probably needs an entry for the new view too, and that still needs a look. A test should open the view against a sample session and check that the rows are keyed and labelled by those three columns.